The graph-editing test for the AI editor checks drag snapping, but it never covers the two view commands users rely on: snapping the selected nodes to the grid on demand, and fitting the whole graph back into view. A regression in either would go unnoticed. The test scene's drag snap tolerance is also loose enough that a short drag always snaps back, so the test cannot leave a node off the grid and then check a later snap. I want the test to cover both commands and to confirm that the resulting positions survive pasting and a saved restart.

Right now the scene helper builds the `AINodeViewer` prefab with `snapMaxDistance` set to 15. The test drags the action node by (33, -47) and expects it at start plus (40, -40). It then drags by (3, 9) and expects the same spot, because that small drag falls inside the tolerance and snaps back. That second step only shows that tiny drags are absorbed. It never leaves a node off the grid, so nothing exercises `OnSnapNodesButtonClick`. `OnFitToScreenButtonClick` is not called anywhere in the test.

To test explicit snapping, I first need a node resting off the grid. I lower `snapMaxDistance` in the scene to 10 and drag by (12, -12). A 12-unit offset is outside the new tolerance, so the node should stay at start plus (52, -52) instead of being pulled back. I could have kept 15 and dragged further, but then the off-grid position would sit close to the tolerance edge in both directions, and the test would depend on exactly how the drag rounds. A tighter tolerance with a modest drag keeps the intent clear. I need to check that no other test built on this scene depends on 15. Next I select the action and click snap, expecting start plus (60, -60). The first drag result suggests 52 goes to the nearer grid line, though I should confirm the grid spacing the snapping code actually uses.

For fit-to-screen, I pan the viewer's `ScalerRect` far away to (5000, 5000) so every node is clearly out of view, then trigger the fit. For each node in `ai.NodeList`, I compute where it is shown: the scaler's local position plus the node position scaled by the scaler's local scale. Each result must fall within -800..800 horizontally and -450..450 vertically. Checking every node, rather than just the action, is what actually shows the whole graph fits. Afterwards I call `DeselectAllNodes`, so the action's selection from the snap step does not leak into the copy and paste section, which selects it again itself.

Moving the node to (60, -60) changes the expectations further on. Pasting places the copy at the source position plus (40, -40), so the pasted node's expected position becomes start plus (100, -100), where it was (80, -80). After the restart, the saved node should come back at start plus (60, -60), not (40, -40). This also confirms that the snapped position, not the drag position, is what gets persisted.

The test should therefore pin down four things. A drag beyond the tolerance stays off the grid. The snap command moves a selected off-grid node onto the grid. Fit-to-screen brings every node inside the view bounds after an extreme pan. The snapped position carries through paste offsets and the saved restart, and the run ends with no exception.